Today an examinee who is logged in can edit their user cookies, such as ExamUserCode or ExamUserLevel, and the site then treats them as that other user, even the administrator. The user cookies should count only if they match what login set. Otherwise the request should be handled as not logged in.

Right now the pages read the Exam* user cookies at face value. Both login paths write ExamUserCode, ExamUserLevel, ExamUserSex, ExamUserStyleInfo and others straight into Response.Cookies, and Application_BeginRequest is empty. So nothing ties those values to a real login. My plan is for login to also write an ExamUserSign cookie computed from the user cookies. BeginRequest then recomputes it from Request.Cookies. If the sign is missing or different, it removes every user cookie before any page runs. I prefer this to checking on each page because one central place covers every page at once.

Both login code paths need the sign line, and PublicFun needs to provide SignUser and a shared UserCookies list. Any other place that sets these cookies probably needs a look too. A missing sign has to count as logged out. The test should log in as "test", overwrite ExamUserCode with "admin" and ExamUserLevel with "C", and confirm that FrmMenu.aspx answers with the redirect to Index.htm.